When the monthly purchase day-book report fails, for example on bad filter data or a query error, it quietly returns an empty or partial list. Callers then cannot tell a failure from a month with no data. The error should reach the caller instead.

Right now GetPurchaseMonthlyWiseDayBook wraps its work in a try with an empty catch (Exception) block. Any fault is dropped and it returns monthlyDayBookList with whatever rows AddMonthlyRows had already added. A crash midway therefore looks like a short but valid report. The sibling monthly day-book helpers for sales, sales return, purchase return, purchase order, stock and physical stock follow the same pattern and get the same treatment.

I keep the try/catch and put a bare throw in the catch body, so the original stack trace survives. The smaller edit also keeps the same shape as the sibling helpers. Deleting the try entirely would work equally well. I also rewrite the summary comment so it says exceptions go to the caller. Callers of these methods probably need a look, so they handle the exception rather than expecting an empty list. A test should feed invalid filter data and assert that an exception is thrown, not that an empty list comes back.